The foot passenger generator has two problems. Walkers are despawned as soon as they pass the spawn radius, so they vanish just outside where they appear. Stopping generation also does not halt the running spawn loop. Despawning should use its own, larger distance, and stopping should really stop spawning.

Today the cleanup loop removes a spawned walker once its distance from Camera.main exceeds spawnDistance. That is the same threshold used for placing walkers, so there is no band between spawning and destroying. The class already has a destroyDistance, and the cleanup check should use that instead. The second bug is the one the existing comment admits. StartGenerate and StopGenerate both call StopCoroutine(SpawnObjects()). Every call to SpawnObjects() makes a new enumerator, so nothing running is ever stopped, and repeated starts stack up parallel spawn loops.

I'll keep the Coroutine handle that StartCoroutine returns in a field and stop that handle. StopGenerate needs a null check, because it can be called before anything has started. StartGenerate should call StopGenerate first so that a restart replaces the loop rather than adding to it. The test should check three things. A walker 110 units away survives, since destroyDistance is 120. A far one is destroyed. Once StopGenerate is called, moving the camera back spawns nobody new.